The general-ledger posting tests for the monthly payroll (the fixed-length IBM852 Fontis text file and the NetAccounting workbook) check only one posting, the net payable one (471 / 384), against a summary element that the test creates itself as a bare code with no name. The element names are moving into the database's list of summary elements, which is filled at startup. The tests should use those listed, named elements as a real installation does. They should also cover the gross wage (541 / 471) with a known amount, so that naming, sign and line order are checked for more than one element.

Today the helper that sets up the posting adds a single KontirElemAdat for "kifizetendo" with debit 471 and credit 384. It does this by building a fresh KontirElem with only that Azonosito. The Fontis test then expects two lines, a positive 123 456 on 471 and a negative one on 384, both labelled "Kifizetendő". The NetAccounting test expects a header and one data row, with the last used row at 2. The text "Kifizetendő" used to come from the code dictionary in the summary calculation, which held a name next to each formula.

That dictionary now keeps only the formulas. The names live in the KontirElem table's Megnevezes, filled from the constant element list by the KONTIRELEMEK step inside SpecialisUzenetek.CegfuggetlenUzenetek. A KontirElem that the test invents with just a code has no name, so the exported label would probably come out empty or as the bare code. And once the startup step has run, a second "kifizetendo" element would sit next to the seeded one. So the test should not create elements at all. It should run CegfuggetlenUzenetek and link its KontirElemAdat rows to the existing elements, looked up with Single by Azonosito. Single also checks that exactly one element per code exists after seeding.

I am also adding the gross wage so the tests are not built around a single element. The "brutto" formula sums OsszesBer, NemRendszeresJovedelemDija and EgyebJuttatasokDijaAdoAlap. I set OsszesBer to 180000 on the SZAMFEJT that HaviSzamfejtes returns, which is why the helper now takes that record as a parameter and the two call sites pass the result straight in. I am assuming the fixture leaves the other two parts at zero, which is probably true for a plain monthly payroll. If it does not, 180 000 will not match and I need to check the fixture. The settlement is 541 debit and 471 credit, so account 471 shows up on both sides. That is a useful check that the exporter does not merge or confuse lines by account.

Seeding has one edge case. KONTIRELEMEK runs only while VERZIO.UtolsoLekezeltUzenetSzama is at most 3 and then sets it to 4. If the database that UjCeg prepares has already passed that counter, the elements will not be seeded and the Single lookup will throw. That still needs a look, though other tests in the project already call CegfuggetlenUzenetek on fresh databases in the same way. The step saves through its own transaction before the helper's own SaveDB, which should be harmless for the wage change I made beforehand.

The expected Fontis output grows to four lines. The gross wage comes first: 541 with 180 000 and 471 with -180 000, both labelled "Bruttó bér". The existing net payable pair follows, with the same column widths (13 for the ABERNAP field, 15 for the account, the amount right-aligned in 22, the text in 25) and date 260131. The order is probably by element code, since "brutto" sorts before "kifizetendo". The workbook now reaches row 3. Row 2 holds 541, 471, "180 000", 2026.01.31, two empty cells and "Bruttó bér". Row 3 keeps the old net payable row.

Between them, the two tests pin down that the labels come from the seeded names and not from a code-side table, that each element gives a balanced debit/credit pair in the right order, and that thousands spacing and signs are the same for both elements. I am also updating the class summary so it mentions the gross wage next to the net payable amount.